The tier-change enum uses all-caps member names (UP, DOWN), which clash with the PascalCase style used across the codebase. Its members should follow the standard naming, and every place that reads them, including the battle zone result tier-change UI, should keep working the same way.

UIBattleZoneResultTierChange compares mTierChange against TierChangeType.UP and TierChangeType.DOWN. On a match it sets ResultLabel from the matching M2StrID string, formatted with GUIHelper.GetPvpTierLabel, and tints Background with the clear or defeat colour. The enum members are being renamed to Up and Down, so these comparisons have to follow or the file won't compile. Only the identifiers change. The branches, the strings and the colours stay exactly as they are.

I'm renaming the members rather than adding aliases, because duplicate names for the same value would just keep the inconsistency alive. Any other member of the enum, such as a no-change value if there is one, probably needs the same casing. Every other reference to the enum across the project needs a look too, and so does any place that serializes or parses members by name string. A name-based lookup would break silently at runtime instead of at compile time. A test should confirm that Up and Down still pick the right label and background colour.